Several behaviours never run because their components are not part of any scene the host builds. The shared singletons lack the secured-preferences setup, local notifications, analytics, the project config debug, the IDs holder and the purchase/ads helper. The effects also have no scene where they can be looked at on their own. Everything should be present at startup, and a "test" scene should be registered next to title, game_scene and home.

Right now the scenes file registers only "title", "game_scene" and "home". Its singletons prefab creates a "singletons" root and adds TextManager, AudioController, the inbox, free gift, placements, the Facebook action manager, OS_PlayerSetup and a few more. Nothing creates BRANELORSecuredPrefInit, LocalNotiUtil, BRANELORFlurryBinding, BRANELOR_ProjectConfDebug, IDs or Soomla.Store.Example.purchaseAds, so whatever they set up in Awake or Start never happens. I will add them to the same root instead of making a separate node, because that root is where every other global manager already lives.

Order matters for one of them. The secured-pref init has to come before anything that reads persistent values, and the root later builds BRANELORPersistentInt keys for the Facebook like reward and auto record. So I put it first, ahead of TextManager, and append the others after Placements. I will also register "test" with Test, which lives in the new helpers file. A test should check that the singletons prefab carries each of these components, that the pref init is the first one added, and that "test" resolves to a scene.